Workers 3247 and 3480 are meant to receive their food vouchers (vales de despensa) through the special SPD rule instead of the general one. Today 3247 is paid twice, once by each rule, and 3480 is probably paid nothing. Both workers should get exactly one voucher payment per payroll period, so their pay slips and totals come out right.

There are two voucher rules, and each has a hardcoded worker list. `ValesDespensa` skips the workers in `trabajadoresF`, which today holds only 3480. `ValesDespensaSpd` pays only the workers in `trabajadores`, which today holds only 3247. The comment in `ValesDespensa` says the SPD rule handles the opposite list, but the two lists have drifted apart. So 3247 is not skipped by the general rule and is also paid by the SPD rule, which pays him twice. 3480 is skipped by the general rule and not picked up by the SPD rule, which probably leaves him unpaid. The fix is to make both lists the same set, {3247, 3480}. I could move the ids into one shared place, but both rules hardcode their arrays today, so I keep the change small and match the two lists by hand.

The test runs both rules against the same payroll for each of the two workers. It uses a non-variable percepción with `Calcular` set, a `CostoValesDespensa` of 10 and 15 `DIASLABORADOS`. It asserts there is exactly one entry in `ListaPercepcionesTrabajadores`, and that entry's amount is 1050, which the test comment writes as 10 × 7 × 15. The test should fail for 3247 if he is paid twice and for 3480 if he is not paid at all.